The mock fakables in Mimic.Mock.Fakables spell their base-date variable and parameter as "dateBaase". The typo makes the fakers harder to read and to search, and it is repeated across several classes. I want the name spelled correctly everywhere it appears, so the code reads cleanly and stays consistent. Generated data must stay exactly as it is today.

In this faker, `dateBaase` holds `dateTime ?? DateTime.UtcNow`. It feeds `StartTicks`, it is the start point for `StopTicks` (base plus a `timeBack` drawn once per faker and capped at 24 hours), and it is passed to `MakeFileInfoResult`, which hands it to `BackupStepResultFakable().GetModelFaker`. The misspelling sits in both the local variable and that private method's parameter. The same pattern is in at least two sibling fakables: one that fills `FileInfoResults`, and one with `BackupType` that only sets the tick rules. I fix all of them in the same pass so the spelling is consistent.

This is a pure rename to `dateBase`, and it has to be applied to every use, including the closures inside the `RuleFor` lambdas and the `f.Make` callback. A missed reference would not compile, so the compiler catches any I skip. The parameter is private, so no caller outside the class depends on its name, and public signatures stay the same. I'm not adding new behaviour tests, because the logic is unchanged. A build is enough, and any existing tests that check start equals the base date and stop is no more than 24 hours later should still pass.